The hit-handling branches in HandleShooting reach for the hit object's GameObject twice in a row, as in hit.transform.gameObject.gameObject, before reading its name, layer or tag. This happens in the checks for the enemy head, the layer 28 and layer 29 targets, the "Flesh" tag, and the "EnemyBack" collider. The repetition is noise that makes a long and already dense method harder to read, and it invites copy-paste drift. I want these checks to read cleanly, with shooting behaviour exactly as it is now.

In the shooting hit handler, several else-if branches test properties of the struck object through hit.transform.gameObject.gameObject. Calling .gameObject on a GameObject returns that same GameObject, so the second access does nothing. It only adds length to conditions that are already long. The affected branches are the one matching the name "mixamorig:Head" together with the CharacterStats, DogAttacking and health checks, the ones matching layer 28 and layer 29, the one matching tag "Flesh", and the one matching name "EnemyBack". Other expressions in these conditions, such as hit.transform.root.gameObject.GetComponent<CharacterStats>(), use a single .gameObject and stay as they are.

I will drop the duplicate access at each of these five spots and leave everything else alone. I considered going further, for example caching hit.transform.gameObject in a local variable, using CompareTag instead of ==, or caching the repeated root GetComponent<CharacterStats>() calls. Each of those would be a reasonable cleanup. They would also touch much more of the method, and CompareTag behaves differently when a tag is not defined. Those are separate decisions, so I keep this change to a purely equivalent edit that is easy to review.

Behaviour should not change at all, because both forms refer to the same object. The order of the else-if chain and every other clause in the conditions stay the same. A quick play test that shoots a head, a flesh collider, an enemy back, and objects on layers 28 and 29 should show the same results as before. An automated test, if one exists, would only need to confirm that each of these branches is still selected for its kind of collider.